In the example form, the split between the grid on the left and the list on the right does not end up where intended. The divider should open at a sensible, predictable width so the grid shows enough of its content when the window first appears.

Right now the SplitContainer gets SplitterDistance = 380 inside its object initializer, right after it is created. At that moment the control still has its default size. It has not been docked into the form, and ClientSize has not yet been set to 800 by 450. Setting the distance this early probably gets clamped or rescaled once Dock = Fill resizes the container to the form, so the divider does not land where the code says.

I'll drop SplitterDistance from the initializer. I'll set it after ClientSize is assigned and Split has been added to Controls, so the container already has its real width. I'm also moving the value to 420. Setting it after layout is simpler than handling a Load or Resize event. Nothing else needs to change. A check would confirm that after construction Split.SplitterDistance is 420 with the 800-wide client area.